The ControlDataKind enum members carry a redundant "ControlData" prefix, such as ControlDataKind.ControlDataStitchLengthFront. Some places even use older aliases like CC_SL_FRONT for the same kind. Call sites should read ControlDataKind.StitchLengthFront, ControlDataKind.CA and so on. One consistent, shorter name per kind makes the code easier to read and search, with no change in behaviour.

In CreateDesignJacquard, the code that copies stitch-length data takes the front and rear stitch-length entries from the tile row with GetOrDefault using ControlDataKind.ControlDataStitchLengthFront and ControlDataKind.ControlDataStitchLengthRear. It writes each one to the target row with Set only when its Key is not null. Once the enum members are renamed to StitchLengthFront and StitchLengthRear, these four references stop compiling, so they need to change. The logic stays exactly as it is: the same key check, the same GetWriteable copy, and the comment about keeping the row's own data still holds.

The rename touches every consumer of the enum, so the technic sorting code, the M1 importer (which currently uses CC_SL_FRONT and CC_SL_REAR), the mouse-over view model and other files have to move together. One thing to look into is whether the old alias pairs had the same underlying values; if not, folding them into one name could change behaviour. Any stored or serialized enum names also probably need a look. A test should check that stitch-length data is still copied only when the tile row has a key.